Budgets, bill payments and attachments cannot be imported into QuickBooks Online today. Picking any of them only reports that importing that type into QuickBooks Online is not available, while the desktop side and other online types work. Users need these three to land correctly. Each budget should carry its per-account amounts. Each bill payment should be tied to the bill it pays and to the bank account it is paid from. Each attached file should be uploaded to the invoice or other transaction it names, with a content type that matches its extension. Without this, all of it has to be keyed in by hand.

The shared utilities class already has a generic `QueryOnlineQBO<T>(field, value)`. It is wrapped by per-entity helpers such as `GetTermDetailsExistsInOnlineQBO` and the employee lookup that the online import switch uses. The import switch has no case for Budget, BillPayment or Attachment, so those types fall to the default message. I am adding those three cases on the import side. Their entry classes have to turn the names a user writes in a file into QuickBooks references, and that is what this class needs to provide.

A budget line names an account and may name a department, class or item. A bill payment names a vendor and a bank account, and names a bill through its reference number. An attachment row names an entity type plus a DocNumber, and the code has to find whichever transaction that points at. So I need lookups for departments and items by Name, and for accounts by FullyQualifiedName. I also need lookups by DocNumber for bills, invoices, estimates, sales receipts, credit memos, purchase orders, purchases, vendor credits and journal entries. I am writing them as one-line wrappers over `QueryOnlineQBO<T>`, in the same naming pattern as the existing helpers. The entry code then calls a named method per entity and does not build field names itself. I could let callers use the generic method directly, but that spreads the field name choices across many files, and the existing style already favours named wrappers. I want both `GetBillExistsInOnlineQBO` and `GetBillDetailsExistsInOnlineQBO`: they do the same query, but the bill payment and attachment code probably reach for different names. Both names cost nothing.

Time activities have no document number, so for that entity type the attachment key has to be the Id. That wrapper queries on Id and says so in its summary, so nobody expects a number to work. Accounts are matched on FullyQualifiedName, not Name. For a top-level account the two are the same. A subaccount, though, has to be written with its parent path, and I should keep that in mind when checking the budget and payment samples.

Attachments also need a MIME type. I am adding a small extension-to-content-type map. It accepts the extension with or without a leading dot, ignores case, and treats null as empty. It covers the common document and image types, and anything unknown becomes application/octet-stream rather than failing. A ".txt" note must come out as text/plain.

I still need to check whether `QueryOnlineQBO` escapes quotes and backslashes in the value. The new `FindOnlineRecord` on the import side does its own escaping and trimming. If the shared helper does not, a DocNumber or account name with an apostrophe could break these lookups, and that is worth confirming before I rely on it. Each lookup returns the whole collection, so callers decide between first and last when there are duplicates. The import side takes the last match, in line with the employee lookup.

The tests should pin down the following. A two-line budget for one account ends up as a single budget whose detail amounts are 100 and 120, and every line's AccountRef points at that account's Id. A bill payment links its one line to the bill's Id, carries the vendor's Id, and uses the checking account as its BankAccountRef. A text file attached to invoice "1001" produces an Attachable whose EntityRef is that invoice, with content type text/plain and a size of six bytes. Each of these imports should report "1 added".